Question-owner lookup code compares a raw element type against the bare number 0, with a cast and a comment that says "type 0". Readers can't tell what that type means. The check should say that it is looking for a block element, so the intent is clear and easy to maintain.

Right now the fallback loop walks the questionnaire's elements, from index 0 to the count that Module1.dru returns. It returns the first element where dpu's result, cast to int, equals 0 and dpp matches the question's owner id. The behaviour is fine. The problem is the magic number: the comment only repeats "type 0" and never says what kind of element that is. I want to compare dpu's result directly against CDOMElement.Type.Block and update the comment to match. Dropping the int cast only compiles if dpu already returns that enum type, so I still need to check its signature. I also need to confirm that Block really has the value 0. Otherwise the lookup would quietly start matching different elements.

This is part of a wider cleanup that swaps raw numeric enum casts for named values and drops redundant pointer or interface casts. Examples are the RoutingCaptionType members and the dropped AtlString* casts. I'm not changing any logic here, so iteration order, the ownerId comparison and the null result when nothing matches all stay as they are. A test should pin down that, for a question with an owner, the lookup still returns the same first Block element with a matching owner id. It should skip non-block elements that share that owner id.